Parameter input types are described by two different enums. This file checks `ParametersConfig.EnumInputType.Numerical`, and a dialog view model checks `InputType.Numeric`. That split gets in the way of the reworked model code. Numeric-versus-other checks should use a single, consistent input-type vocabulary, with the current behaviour kept.

There are two loops over `parametersConfigList`. The first one routes numerical parameters through `NumericValue` (from `SettingValue`) and sends everything else through `DisplayValue`. The second calls `UpdateDecimal` only on numerical parameters. Both loops pick the numerical case by comparing against `ParametersConfig.EnumInputType.Numerical`. The copy logic in the dialog view model makes the same decision against a separate `InputType.Numeric`. I'm moving both onto one naming on `ParametersConfig`, where `INT` is the numerical case. That matches the `ENUM`/`INT` split the new linear auto-setup model uses for its own input type. I'm not adding a helper such as `IsNumeric`, because the comparison already stands clearly on its own.

These comparisons only compile if `ParametersConfig.InputTypes` exists with an `INT` member that means the same as the old `Numerical`. That definition still needs to be checked. Every remaining reference to `EnumInputType` and `InputType.Numeric` also has to be updated. A test should confirm that INT parameters are written through `NumericValue` and refreshed with `UpdateDecimal`, and that all other types still go through `DisplayValue` unchanged.